The QR code sizing in the punch card page is confusing to read. Its comment says a 540-wide screen gets a 176.5 QR code with a 59.5 top margin, but the results are whole numbers. Its variable names mention percentages, though they hold absolute sizes. The comment and names should describe what the code actually computes.

The code scales the QR code against a 1080-wide design. It computes App.ScreenWidth * 119 / 1080 for the top margin and App.ScreenWidth * 353 / 1080 for the height and width. ScreenWidth is probably an integer, so the division truncates. On a 540-wide screen that gives 59 and 176, not the 59.5 and 176.5 the comment claims. The names qrMarginPercentage and qrHeightWidthPercentage are also misleading, because these values are sizes passed straight to HeightRequest, WidthRequest and the Thickness top margin, not percentages.

I am leaving the arithmetic alone and fixing the description. I will reword the comment to say the sizes are whole numbers, with the truncated example values, and rename the variables to qrMargin and qrSize. Switching to floating-point division would be the other route, but that changes layout on every device for no stated reason. Nothing else should need to change. The variables are locals used only in this method, and the layout output stays identical, so there is no behaviour for a new test to pin down.